When a search or an attempt to open a mail from the results grid fails with an exception, the search window stays stuck. After a failed search the Search button remains disabled and the wait cursor stays on. After a failed open-mail attempt the Open Mail button and the results grid stay disabled and the wait cursor stays on. The user then has to close and reopen the window. Whatever goes wrong during validation, the search itself, downloading the message or launching it, the window should always return to a usable state afterwards.

Two handlers have the same pattern. The search handler resets `CurrentInstance.SearchId`, disables `btnSearch`, sets `this.Cursor` to `Cursors.WaitCursor`, calls `ValidateSearchData()` and `DoSearch(1)`, and only then puts the cursor back to `Cursors.Default` and re-enables the button. The open-mail handler disables `btnOpenMail` and `dgvResult`, sets `UseWaitCursor`, and refreshes the grid. It then reads the selected row, parses the message id, calls `REST.GetMessageFile`, writes the stream to a temp `.msg` file and starts it with `Process.Start`. Only at the end does it re-enable the controls and clear the wait cursor.

The cleanup in both handlers is plain sequential code, so any exception in between skips it. The open-mail path has many points that can throw. `SelectedRows[0]` fails when nothing is selected. `Cells[...].Value.ToString()` fails on a null value. `fileStreamTask.Result` rethrows a failed request as an AggregateException. `Directory.CreateDirectory` and `File.Create` can fail on I/O, and `Process.Start` fails if no program handles `.msg`. On the search side, `ValidateSearchData` or `DoSearch` could throw, and I probably should check whether `DoSearch` runs anything asynchronously. Whatever global handler catches the exception, the UI is left disabled.

The smallest fix is a try/finally in each handler, with the restore code moved into the finally block. I'm not adding a catch here. Handling or reporting errors is a separate concern, and swallowing them would hide failures that some outer handler may currently show or log. In the open-mail handler, the existing `getError`/`errorShow` message box stays inside the try, so its behaviour is unchanged. The disabling and the wait cursor stay before the try, because they are what the finally undoes, and putting them inside would gain nothing.

One edge case: if `ValidateSearchData` signals bad input by throwing, the button still comes back, which is the right outcome. If it only shows a message and returns normally, `DoSearch(1)` still runs afterwards, as it does today. I'm keeping that behaviour as it is. In the open-mail handler, the finally also calls `dgvResult.Refresh()`, which is harmless after an exception. If the user closes the form while a `Result` call is blocking, the finally runs against controls that may already be disposed, so that is worth a look, but it is no worse than today. Nothing outside these two methods needs to change.

For verification, I would make `REST.GetMessageFile` return a faulted task, or point `Process.Start` at a failing case. After the exception, `btnOpenMail.Enabled` and `dgvResult.Enabled` should be true and `UseWaitCursor` false. I would do the same for search by forcing `DoSearch` to throw and then checking `btnSearch.Enabled` and `Cursor == Cursors.Default`. The success paths should also still restore state and open the file exactly as before.

These are WinForms event handlers, so this will be checked mostly by hand unless the project already has a way to exercise the form.